The method that builds the database connection string from the IMA registry settings is hard to read. It holds two local variables whose names differ only in letter case, one with the driver read from the registry and one with the driver read from the DSN file. This makes the code easy to misread when anyone traces driver handling or unsupported-driver errors. Separately, the INI reader stores the return value of its native profile call in a variable it never uses, which adds compiler noise. I want both cleaned up with no change in behavior.

In the connection-string method, DB_driver holds the registry's DatabaseDriver value, with an empty string when the value is absent. db_driver is another local that probably comes from the DSN ini file, since it is passed to WriteDSNInfo next to db_Server, db_Name and db_failover. Both feed into the same WriteDSNInfo call, and only case tells them apart. A reader can easily mistake the imasql.dll check as applying to the DSN's driver when it applies to the registry's IMA driver. I'll rename the registry one to imaDriver because it describes where the value comes from. I'm leaving db_driver alone since it matches the other db_ locals. Renaming that one instead would spread the change across the ini reads and the logging that builds log_info.

Every use of the old name has to move to the new one. That means the Console and trace output of the driver, the lowercased argument to WriteDSNInfo, the case-insensitive comparison against "imasql.dll", and both messages in the unsupported branch. The null-coalescing to "" stays as it is, so a missing registry value still gets logged as an empty driver and ends up in the unsupported branch, as the existing comment says. Nothing about the outputs changes. The strings, format arguments and return value all stay the same.

In IniReadValue, the int i that receives the result of GetPrivateProfileString is never read. I'll call the function and discard the result. The buffer is still filled and returned the same way, and the default stays "" with a size of 255. These are behavior-preserving edits, so any test only needs to show that the same registry and DSN inputs still give the same connection string for imasql.dll and null with the unsupported message otherwise, including when the registry value is missing.